Plug-ins and designer files written for other releases use different names for the selector enums: arrow type, direction and position. Examples are Line, Next, Prev and Top. They fail to compile against this core today. They should build unchanged, with each name meaning the same as its existing counterpart.

Today SelectorArrowType only knows Direct and Bezier. The direction enum only knows None, Forward and Back, and SelectorPosition only knows None, Left, Middle and Right. Code that refers to another name, such as Up, Previous or Bottom, simply fails to compile. I add the other names as aliases that equal the existing members rather than as new distinct values. The existing members keep their values, so any code that switches on them keeps working. Each new name must map to the right behaviour. Straight arrows (Line, Horizontal) map to Direct and curved ones (Up, DoubleArrow) map to Bezier. Next and Right mean Forward, while Previous, Prev and Left mean Back. For positions, Top is the first item and can only move forward, so it maps to Left. Bottom maps to Right and Both maps to Middle. Single, Region, Undefined and Unknown all map to None.

Aliases make Enum.ToString and Enum.GetName ambiguous, since only one name comes back for a shared value. Anything that serializes these enums by name probably needs a look. Similar aliases go into AnimationSpeed, BehaviorIcon and the refactoring availability enum alongside this. A test should pin down that every alias equals its intended member, and that the existing members' values stay the same.